Several names in the EM9118 driver code say the wrong thing about what they hold. The I/O direction setter takes its argument under a gain-related name. The two analog-output routines keep the Modbus register address in a variable named as if it were a function code. Anyone comparing these routines against the device's register map has to re-derive what each byte really is. The names should describe their contents, with no change to what goes out on the wire. The same naming cleanup is under way in nearby code.

In SetIODir, the single byte parameter is called adGain, but the method writes the I/O direction register. Per the comment, the low byte is 0x00 or 0x01. EM9118_DaSetOutMode and EM9118_DaSet each declare a local bytFuncCode. The function code in these frames is a fixed 0x10 at byt[7]. The local goes into byt[9], next to byt[8] = 0x00, and it is set to 0x3A/0x3C or 0x1A/0x1C depending on whether chNo is 2. That pair of bytes is the register address, the same position where SetIODir hard-codes 0x22. So the current name points a reader at the wrong field.

The cause is plain mislabeling, probably because the methods were copied from one another. I will rename the parameter to ioDir and the locals to bytRegAddress. I could instead pull out named constants for 0x1A, 0x1C, 0x3A and 0x3C, or factor a shared frame builder out of the three near-identical byte arrays. Both would be larger structural edits that risk shifting a byte. This task is only about names. A straight rename keeps every byte value, the chNo == 2 branch, and the casts of codeOrVal, rangeInx and daValue exactly as they are.

The only edge case is the public parameter name. C# callers that use a named argument such as adGain: would stop compiling, so I still need to search for those. Positional callers are unaffected. The locals are method-private, so renaming them cannot reach outside. None of the behaviour the comments document changes. That includes the chNo == 2 branching, the low-8-bit truncation of the casts, and the big-endian split in EM9118_DaSet.

Other files get the same kind of cleanup at the same time: Rrite_FIFO_DATA becomes Read_FIFO_DATA, WriteCVS becomes WriteCSV, and the folder-array and grid-time locals get readable names. Every caller and the existing FIFO reader test must move with those renames, or the build breaks. That is a separate concern from this file, but it has to land together.

For tests, the frame bytes are what matter. A useful test would capture the buffer sent for SetIODir with 0x01, and for EM9118_DaSet and EM9118_DaSetOutMode with chNo 2 and some other channel. It would assert that byt[9] holds the expected register address and the trailing bytes hold the value. That pins down that the renames left the protocol untouched. Building such a test probably needs a way to intercept clientSocket, which I would have to check first.